Saving a student's data fails when the Resources/textData folder under the data path does not exist. That is the normal state in a built player, so WriteAllText throws and progress is lost. Saving should create whatever folders are missing and then write the file as before.

Today the save routine in dataSave_script builds a comma-joined string of treasures, crowns, flags and the two audio volumes. It writes that string to Application.dataPath plus /Resources/textData/studentData_ followed by studentNum and .txt. The comment beside it admits the folder has to exist already. In the editor it usually does, but in a player it probably does not, and File.WriteAllText throws a directory-not-found error. I'll call Directory.CreateDirectory on the textData path right before the write. It creates every missing parent, so Resources comes too, and it does nothing when the folder is already there. That beats a guarded existence check and needs no second branch. I'll also update the comment so it states the new behaviour.

The existing save test should pin this down. Before saving, it deletes the Resources folder under its temporary data folder, recursively. Then it asserts the file still appears with the expected content, and the test name should say that. I still need to check whether the GameTest setup creates that folder, which is what made the old test pass unnoticed.